GetIrsType is inconsistent: it decides whether a station is still on the default IP address by looking at the stored control station path, but decides Wes7 by looking at the path passed in. Both checks should judge the same given path, so shutdown and restart behave predictably.

Today GetIrsType takes a parameter named ControlStationPath. The default-address test reads controlStationPath, which resolves to the field, not the parameter. The IsWes7Station query uses the parameter. A comment already admits this split. When a caller passes a path other than the stored one, the null result for the default address follows the field while the Wes7 or other result follows the argument. That can let shutdown or restart act on a default-address station, or skip a real one. I rename the parameter to controlStationPath. It then shadows the field, so both checks read the argument. This is simpler than reaching for this. qualifiers, and it matches the usual casing. I drop the comment, since it no longer holds. Callers probably pass the field already, but each call site still needs a look to be sure the argument is the intended path.

While I'm here, the log4net doc comment sits above iPAddressManager and systemInformationManager instead of mylog. I move those two fields above that comment so it documents the logger again. This is a cosmetic change only. A test should pin down that the result depends only on the argument. A path containing IPAddressManager.DefaultIPAddress must give null even when the stored field holds a different address. A non-default path must reach the Wes7 branch even when the field still holds the default address.